The post-improver in the nesting code sometimes crashes while it generates candidate positions. This happens when a part is only slightly wider or taller than the target region, by less than the tolerance. Near-fits like this should produce a position at the region's minimum edge instead of throwing, so that the improvement pass finishes.

In AddX and AddY, I compute maximum as the target's far edge minus the candidate's size. I return early when maximum is below target.MinX (or MinY) by more than Eps. So maximum can still fall inside the band from MinX − Eps up to just under MinX. In that band, the call to Math.Clamp(x, target.MinX, maximum) gets a min larger than its max, and .NET throws an ArgumentException instead of clamping. The early-return guard and the clamp disagree about the tolerance.

I don't want to tighten the guard to maximum < MinX, because that would drop near-fits that the tolerance is there to accept. Instead I raise the clamp's upper bound to Math.Max(MinX, maximum), which snaps such values onto the minimum edge. When maximum ≥ MinX, the behaviour is unchanged. I apply the same fix to the Y axis. A test should use a candidate that is wider (and, separately, taller) than the target by less than Eps. It should assert that no exception is thrown and that the value added is exactly MinX or MinY.